In the DMX remote-control tab, the mapping kind chosen for each row no longer lines up with the current action and target kinds. Knob rows should build knob-style automation mappings, and button rows should map to faders. That way the DMX channels drive their targets the way the row type suggests.

Right now, when a row gets its channel, the view model picks AutomatableKind.Fader if row.Kind is RemoteActionKind.OnOff, and AutomatableKind.Material for everything else. It then passes that kind to RemoteControlMappingFactory.Build together with the target name, Universe and channel, and hands the result to _automation.SetMapping. The vocabulary has probably changed in other files: the on/off action is now a Button kind, and the non-fader target is a Knob kind rather than Material. That makes this expression either stale or not compiling. The fix is to swap in RemoteActionKind.Button and AutomatableKind.Knob and keep the same two-way choice. I'm not adding a switch, because there are still only two outcomes.

The comment above it still talks about OnOff and Material mappings, so I should update it. I also need to check that the factory and automation code handle Knob properly, including the trigger value that gets logged. A test should pin down both cases: a Knob row gives a mapping with TargetKind Knob, a Button row gives Fader, and the universe and channel are carried through unchanged.